The tutorial overlay can only ever run the one built-in tutorial. Its step sequence, its control locking and its reactions to inventory events (picking up a rune, using the combiner, upgrading a spell, filling an empty slot) are all fixed to that tutorial's slide numbers. We want to build further tutorials on the same overlay, each with its own steps and player setup. The inventory screen's notifications must reach whichever tutorial is running, and the existing tutorial must behave exactly as it does now.

Today the overlay drives everything from one private LoadNextSlide, which sets up each step by checking current_slide. The public callbacks the inventory screen uses are tied to the base tutorial's numbering: RunePickedUp advances on 25 or 34, RunePutInCombiner on 26, CombinerCombined on 28, SpellPlacedInEmptySlot on 29 and SpellUpgraded on 35. ThrottleControls locks input by swapping in a fresh InputHelper through a ref parameter. None of these can be overridden, so a second tutorial would have to copy the whole class. It would also not fit the manager's Tutorial_Overlay_Screen field, which the inventory screen probably reaches it through.

The code suggests another route: a mode flag with branches inside LoadNextSlide and each callback. That method is already long and ordered by number, so mixing a second numbering into it would make both tutorials hard to follow. Instead I'll make LoadNextSlide public virtual and make ThrottleControls and the five callbacks virtual. A subclass can then keep its own slide numbers and its own rules for when an event advances a step. It still sits in the same field and goes through the same calls. An override of ThrottleControls has to keep the ref behaviour, because callers read back the variable they passed in. There is also no hook for preparing the player once they are in the room, so I'm adding an empty virtual method for it. The base tutorial does nothing there, so its behaviour stays the same. Where it gets called from still needs a look in the code that builds the room.

A test should check that the base tutorial still advances only on its listed slides. It should also check that a subclass's overridden callbacks and step loading run when the inventory screen calls through the manager's field.